In an offline match, the standings from GetGameNameScoreList do not reliably carry each player's real display name, for example "You" for the local human. The end-of-match scoreboard should show the names players were given, with scores still matching their points totals.

Right now GetGameNameScoreList builds each GameNameScorePair from a.Name plus the player's ZenAttributes.Points value. For offline players, the name they should show up with, "You" in the StartOfflineMatch call in the test, probably lives in the ZenAttributes.Name attribute as a LocalizableText. The Name property may differ from it. So I'll read the name from that attribute and take its ID. The default is an empty LocalizableText, so a player without the attribute gets an empty name instead of a crash. That means pulling in the solnerex.core.localization using. Using the attribute keeps the source of the name in one place, rather than reworking what Name returns for every entity.

In the offline match test I'll assert that the standings contain an entry named "You". The existing checks stay as they are: scores in player order equal each player's Points, their sum equals the dedication points, and the total is positive. I'll also drop the unused `finished` list from that test.